On Mono, clicking a strategy row's 修改 or 檢視 cell opens its dialog. After the dialog closes, the next click on the main form is lost. Users have to click twice. The cells should open their dialogs reliably, and the grid should keep responding to clicks after a dialog closes.

Today dgvStrategy_CellClick handles dgvStrategy.CellClick. It ignores header and negative indices, and it acts only on the "Details" and "Orders" columns. The TXF, MXF and TMF rows have empty strings there, so they open nothing. Under Mono, CellClick fires when the mouse button goes down. The modal dialog therefore opens while the button is still pressed. When it closes, the grid seems to still be waiting for the release, and the next real click is swallowed. Moving the handler to CellContentClick means the dialog opens on release, after the press/release pair is finished. I rename the handler to dgvStrategy_CellContentClick to match the event.

The body stays the same, with the same column-name checks. One thing to check: content click fires only when the click lands on the cell's content. For button or link columns that should be the whole usable area, but I still need to confirm how the Details and Orders columns are built. A test would start the form through the shared UI thread and log in. It would then click a strategy's Orders cell, close the dialog, and assert that a second click opens it again. It should also assert that the index rows open nothing.